Adding a hero can race when two threads add the same hero ID at once. Both see that the hero is missing, and then the second insert into the hero list collides with the first. The check-and-add should behave as one step, so a duplicate add returns the existing hero and reports that no insert happened.

Today the method calls GetHeroInfo(heroID) outside the lock. If it finds nothing, it builds a new HeroInfo and calls SetInfo, and only then takes m_asyncObject to call m_heroList.Add. Two callers can both pass the lookup before either adds. The second Add then collides with a key already in the list, which is probably a dictionary keyed by hero ID. It would probably throw, and insertSucceed would not reflect what actually happened. The fix is to widen the lock so it covers the lookup, the construction and the Add. It is not enough to only catch the duplicate at Add time, because the early return that hands back the existing info has to stay correct. The SetInfo failure path should still return null with insertSucceed false, now from inside the lock. This probably relies on GetHeroInfo not taking a different lock that could deadlock, which still needs a look. The dungeon open and the item add and delete paths follow the same check-then-act pattern and get the same treatment. A test should add the same hero ID from several threads at once. It should pin down that exactly one call reports a successful insert, that every call gets the same info back, and that nothing throws.